Several local variables in the cluster report code have names that say nothing about what they hold: a flag called `ex`, loop variables `i` and `o`, and two strings called `shamString` and `shamString2` that carry the ancestor marker and the ancestor-name tooltip for matrix cells. Readers have to trace each one back to its assignment to understand the surrounding logic, which slows review and invites mistakes. Give these locals descriptive names so the code reads plainly. The generated HTML, Excel output and JavaScript data must stay exactly the same.

The code that builds clusters and writes the report reuses a few throwaway names, and they make otherwise simple loops hard to follow. In two places, a loop over `Matches` sets a boolean `ex` when the match key appears in any list in `ClusterList`. Unclustered keys then go into `localClusterList` in one place, or become single-member lists in `ClusterList` in the other. In the common-ancestor section, `foreach (CL_Ancestor i in Ancestors.Where(x => x == Ancestor))` iterates over ancestor records. Inside it there is a `for (int x ...)` loop, and the lambda also uses `x`, so `i` and the two different `x` variables are easy to mix up. When the ancestor JavaScript is written, `o` is a match ID taken from `ancestor.Value.MatchIDs`. In the matrix, `shamString` holds the marker entity shown inside a cell, and `shamString2` holds the bracketed, HTML-encoded writeup from `SurnameWriteups` that is added to the cell's title.

I only rename these locals. `ex` becomes `inCluster`, `i` becomes `record`, `o` becomes `matchID`, `shamString` becomes `ancestorMark`, and `shamString2` becomes `ancestorNames`. Each new name states what the value means where it is used. `record` also makes clear that this loop variable is an ancestor entry, not an index like the neighbouring `x`.

I could go further. The two membership loops are nearly identical, and a helper or a LINQ `Any` would remove the duplication. I am choosing not to do that here. The loops do not stop at the first hit and differ in where they add the key, and a pure rename is much easier to check for unchanged behaviour than a structural change. Other oddities stay as they are, because changing them would change output. The earlier loop compares IDs with `ToUpper()`, while the ClusterNumberText loop compares them exactly. The JavaScript string is built by repeated concatenation.

The renames need care in a few places. `ancestorNames` is used in the title of every cell variant: inside a cluster, outside a cluster, the midline cell in both its `HightlightMidline` forms, and the no-relation cell. Every one of these must switch over, or the build breaks. In the no-relation branch, the test `Length > 3` depends on the value always being " [" plus the writeup plus "]". That construction is untouched, so the check still means a non-empty writeup. `ancestorMark` stays empty unless `SurnameWriteups` contains `rowMatch + colMatch`, as before. The comment beside the `Length > 3` check still describes the behaviour correctly.

Nothing outside this file should be affected, because all of these are method-local. I should still confirm that none of the new names clashes with an existing local or field in the same scope, for example another `record` or `matchID` in the enclosing method. `inCluster` appears in two separate methods, and each is declared inside its own `foreach`, so they do not collide.

To test this, I would generate a report from a fixed dataset before and after the rename and compare the results. The HTML matrix, including tooltips and marker glyphs, must be byte-identical. So must the common-ancestor JavaScript and the Excel sheets. The dataset should include matches with and without surname writeups, a pair that only reaches the no-relation branch with a writeup, both midline settings, and at least one match that ends up in a solo cluster. That way every renamed path is exercised.